Calls to the licence server and the update feed each build their own JSON serializer settings on every request. This is repeated boilerplate even though the JSON helpers' defaults already handle the server's camelCase JSON. The wanted outcome is simpler call sites, with requests and responses read and written exactly as they are today.

Right now `PostAsync<T>` in `LicenseService` creates a new `JsonSerializerOptions(JsonSerializerDefaults.Web)` each time it runs. It passes that object to both `PostAsJsonAsync` and `ReadFromJsonAsync<T>`. `UpdateService.CheckForUpdateAsync` does the same thing when it calls `GetFromJsonAsync<UpdateInfo>`. I believe the System.Net.Http.Json extensions already fall back to web defaults when no options are given: camelCase naming and case-insensitive property matching. If so, passing our own options only adds allocations and noise. I could cache the options in a shared static field instead. Dropping the argument entirely is cleaner, though, and it leaves no options object to keep in sync. I'll add a short comment saying the defaults already match the server's camelCase JSON.

After that, `System.Text.Json` is no longer used in either file, so I'll remove that import from both. The empty-answer `InvalidOperationException` and `EnsureSuccessStatusCode` stay as they are. A test should round-trip a camelCase payload through `PostAsync` and the update check, and confirm that the model properties still bind.